The work planning screens still refer to status names that no longer line up with the WorkPlanningStatus values they should use: WorkInProgress, Stopped, WorkStopped, PendingHseAssessment, CompleteWork, AreaAuthorityApprovalPending and OfficeApprovalPending. The dashboard counts and lists, the stop and cancel checks, the tracker steps and the approval bookmarks all need to use the current names: WorkStarted, StopWork, HSEPending, Completed, AwaitingAreaAuthorityApproval and AwaitingOfficeApproval. Otherwise the code does not build against the status set, or it filters and marks jobs by keys the system no longer produces.

The dashboard view model builds its "open work" status list in two places. Each list includes Approved, Active, WorkStarted and ExpiredNotClosed, and also WorkInProgress, Stopped and PendingHseAssessment. Separate tiles query by a single status: a stopped-work tile over the last three months uses WorkStopped, an in-progress tile uses WorkInProgress, and a stopped tile uses Stopped. So "stopped" is spelled two ways in this one file, and "in progress" is a separate name from "started". Probably both reflect an older naming of the status set that no longer matches the WorkPlanningStatus members everything else should use.

The fix is to point every reference at the current member. WorkInProgress becomes WorkStarted, and both Stopped and WorkStopped become StopWork. PendingHseAssessment becomes HSEPending. In other view models, CompleteWork becomes Completed, and the approval-pending names become AwaitingAreaAuthorityApproval and AwaitingOfficeApproval. I could keep the old names as aliases on the enum, but that would leave two spellings for the same key. The loose Stopped/WorkStopped pair is exactly the confusion I want to end, so I would rather use one name everywhere.

One consequence in the dashboard lists: WorkStarted was already an entry, so folding WorkInProgress into it puts WorkStarted in each list twice. As long as the consumers use the list as a membership filter, the duplicate does not change which jobs match. I still need to check how StatusIds is consumed before I leave it that way, and removing the duplicate would be tidier. The in-progress tile now queries WorkStarted. I need to confirm that this is the status jobs really hold once work is under way, so the tile is not left empty.

The same rename touches logic outside the dashboard. The job list's Stop and Cancel rules exclude jobs whose status is Stopped, Cancelled or Completed. They must now compare against StopWork, or an already-stopped job would offer Stop again. The tracker places a stop on the first unfinished step when an audit log entry carries the stop status. It also finds the complete-work step and sets ShowNotReportedNote when that step was reached while the order's status is stopped. Both need StopWork and Completed. The add/edit screen picks and navigates to the Area Authority and Office Approval bookmarks based on the awaiting-approval statuses, and its Stop Work bookmark check also needs renaming. I should search the project for any leftover old member names, including in XAML or converters that might compare against these keys.

A test should seed jobs in each status and check several things. The dashboard lists and tiles should count WorkStarted, StopWork and HSEPending jobs. Stop and Cancel should be unavailable for a StopWork job and available for a WorkStarted one. The tracker should set ShowNotReportedNote only when the complete step's new status is Completed and the order is StopWork. The approval bookmarks should be selected for AwaitingAreaAuthorityApproval and AwaitingOfficeApproval when the screen is not in view mode.